The lookups that plan external production orders still pass the old wfDataSourceUseModified selector. This happens in several places: the planned-quantity sum, the search for an existing purchase order position and its supplier, product and base quantity, the order ID lookups, the workplan dates, and the per-user list in tsUserPreferences. Other modules are already moving their reads onto wfDataSourceClient. All of these reads should use the client's data source too, so every caller selects its source the same way and each lookup reads from the same place as the surrounding work.

Every read helper call in this file ends with wfEnumDataSources.wfDataSourceUseModified. This includes the gcGetDBValue sum over tdProductPlanning rows with PlanningType=6 and the glGetDBValuePQ lookups on tdPurchaseOrderPos and tdPurchaseOrders. It also includes the gdtGetDBValuePQ min/max over the workplan tables and the gsGetDBValuePQ/gbDBExistsPQ pair on tsUserPreferences. The results drive real decisions. lPurchaseOrderID > 0 decides between reusing and creating a position. A mismatch in supplier, product or base quantity sets bOrderChanged. The found OrderID is loaded into oOrder.

The same kind of edit is under way in other modules. ExternalProduction moves from wfServer to wfDataSourceClient. The planning code moves from DS_Online, and the Amazon counts move from wfdsDBWrite. The codebase is standardising on wfDataSourceClient as the one selector for these single-value reads. UseModified is probably one of the legacy names on its way out, so this file has to follow. Otherwise it remains the odd one out, and it breaks if that member is later dropped.

I am replacing the enum member at each call site and leaving the calls otherwise as they are. A shared constant or a default parameter is tempting, but the DataMethods signatures take the data source positionally. The other modules pass it explicitly at every call, so I keep the explicit argument. That way a search for wfDataSourceClient finds every read the same way everywhere. Where other files write a fully qualified dorrador.Sys.Data.PublicEnums path or add a using alias, it is because a local PublicEnums name is ambiguous there. In this file the enum is referenced as plain wfEnumDataSources, so I expect no import change here. I should still confirm it resolves to the same dorrador.Sys.Data type.

The reads must see what this run has already done. One case is the IN list of sOrderIDs built from orders created earlier in the loop. Another is the tsUserPreferences check that decides between glDBUpdatePQ and an insert. The insert/update calls are not given a data source argument. If a read went to a different source than the write, an order created moments earlier might be missed and a duplicate purchase order made. The preference row could also be inserted twice instead of updated. wfDataSourceClient is the client's own source, so it is probably the right choice for this read-after-write pattern. That is worth a quick check in DataMethods. Defaults matter too: 0 for IDs, new DateTime(0) for dates and "" for the preference string should still come back when no row matches, and they are unchanged.

Other callers with the same legacy selector in the PPS and purchase code probably need the same treatment. The files that change alongside this one carry other legacy selectors (wfServer, DS_Online and wfdsDBWrite), not this one. I should search for any remaining wfDataSourceUseModified, wfServer, DS_Online and wfdsDBWrite uses before treating the consolidation as complete.

A test should run external-order creation twice for the same manufacturing position. The second run must find the existing tdPurchaseOrderPos through PPSOrderPosID, and must not set bOrderChanged when supplier, product and quantity match. Changing the supplier should still set it. Creating two positions for the same supplier and order type in one run should give one shared purchase order through the sOrderIDs lookup. The test should also check that the PlanningType=6 quantity still reduces the ordered amount, following the available 4, planned 3, needed 10 example in the comment. Finally, processing two positions for one user should leave a single preference row whose value joins both IDs with ";".